A private helper in the book list's message handling is called BeginUpdate, yet its job is to clear the check marks from every checked book. The name reads like the start of a batch-update bracket, and the BeginUpdate message it sends makes this worse. Readers of the save, convert, remove and uncheck paths cannot tell that the call empties the checked selection. The helper should have a name that says it unchecks all books, with no change in behaviour, so the call sites read correctly.

The private method BeginUpdate carries the doc comment "Снять отметки со всех выбранных книг". It first sends actType.Checked with dataType.BeginUpdate through MessageRouter. It then sets IsChecked to false on the checked items, and per its own comment that removes them from checkedBooksCollection through the Checked handling. Callers rely on that: after SaveChecked, after ConverterAll, on UncheckSelectedBooks, after a successful RemoveBooks, after RemoveCheckedBooks, and when the last book is unchecked by hand and the collection count reaches 0. Because the method shares its name with the dataType.BeginUpdate message it sends, every call site looks like it only opens an update bracket. That hides the fact that the selection is being cleared.

I'll rename the method to UncheckAllBooks and leave its body unchanged. I considered splitting out the begin/end messaging into its own method. But the comment at the count-zero path says those messages and the scroll back to the current item are meant to run together with the uncheck, so splitting would only scatter one operation across two calls. A plain rename keeps the behaviour exactly the same.

Every call site has to follow the rename: the four in the message switch, the one after RemoveCheckedBooks, and the one in the uncheck path. The comment there that mentions BeginUpdate by name needs updating too. The dataType.BeginUpdate enum member stays as it is, because it names the message and not this method. The method is private, so nothing outside the class should break, though a quick search for other references is still worthwhile. There is no behaviour to test here. A build that compiles, plus checking that saving the checked books still clears the marks, is enough.